The main booth window does not react to the messages that the booth's hardware buttons and the wireless camera send it as window copy-data messages. It still needs to notice USB plug and unplug events. The window should pick up those button and camera messages and act on them. The language list should keep showing each language's display name once the window stops relying on the converters and web API namespaces.

The window already has a `WndProc` that watches for message 537 to notice USB plug and unplug. Nothing in it handles `WM_COPYDATA`, so payloads from the booth buttons and the wireless camera are never read. I will attach the hook in `OnSourceInitialized`, through `HwndSource.FromHwnd` on the `WindowInteropHelper` handle, because the native handle first exists at that point. I still need to check that no other place registers the same hook; a second registration would handle every message twice. For copy-data, I marshal `lparam` into a `COPYDATASTRUCT` and pass its `lpData` to `ListenBtnMsg`, then set `handled`. The message-537 branch stays as it is, so USB detection keeps working.

I am also dropping the `Evdevex.Controls.Converters`, `Evdevex.WebApi` and `Evdevex.WebApi.Models` usings. That probably removes the extension method behind `type.GetLanguegeName()`, so the language list should call `LanguageHelper.GetLanguegeName(type)` directly. Other code in this file may still use types from those namespaces, so it needs a look before it builds. A test should send a `WM_COPYDATA` to the window and check that `ListenBtnMsg` gets the payload. It should also confirm that USB arrival and removal are still detected and that the language list shows the same names as before.